Automatically filling the lineup crashes when the team does not have enough skaters left to fill every open slot. If a forward line is only partly filled, or only one defenseman is left for a pair with both slots open, the fill routine throws instead of finishing. Short-handed rosters, through injuries or a thin depth chart, are normal in play, so the fill should just place whoever is available and leave the remaining slots empty. It should not fail the whole operation.

The fill routine works through the lines by index `i`. For each open slot, meaning an id of -1 in `ForwardsIds` or `DefensesIds`, it picks the candidate with the highest `FavoritesLineupPosition[i][...]` score using `Aggregate`, places that skater with `SetLeftWing`, `SetRightWing`, `SetLeftDefense` or `SetRightDefense`, and removes them from the working list. `Aggregate` with no seed throws on an empty sequence. Nothing checks that the list still has entries before the next pick. Once the forwards run out partway through a line, the wing picks blow up. The existing comment in the defense loop already says the same about pairs: one defenseman left with both slots open means the second `Aggregate` runs on an empty list.

I'll make each later pick conditional on the list still having entries. The wing picks in the forward block check `forwards.Count > 0`. The second pick of each defense pair, whether that is the right slot after a left-handed first pick or the left slot after a right-handed one, checks `defenses.Count > 0`. A slot that gets skipped keeps its -1 id. That matches what an unfilled slot already looks like, so I see no other state that needs touching. I'll also rewrite the comment so it describes the guarded behavior rather than the crash. I'm deliberately leaving the loop structure and the handedness branching as they are, because the failure is only the missing check.

Some spots still need a look. The first pick of each forward line and the `defenses.First()` call at the top of each pair iteration would also throw on an empty list. They may be covered by a check outside this code, but I should confirm. Tests should cover a single defenseman with an empty pair, which should fill one slot without throwing and leave the other at -1. They should also cover a forward line that runs out of players after its first pick.